The filter that decides whether a fighter's move fits the current distance and body checks two things against the wrong kinds. It compares a move's source with a stance value. It compares the part a strike height lands on with a part-health value. The move table and the part lookup now report their own kinds: where the damage comes from, and which target was struck. The filter should use those. It must keep its current behaviour. Only animation-driven strikes face the reach and part tests, and a height that reaches no body part rules the move out.

The fit predicate first drops unplayable moves. It then runs a reach test when the move has a reach at the fitted tier, comes from a standing source, and has a known shape. That test asks StrikeReach.Lands whether the min/max range covers the distance at the first blow. The first-blow time is clamped to at least zero with Math.Max. Next comes the part test, which it skips when there are no zones, no stance height, no heights, or a non-standing source. For each height it takes the leg or arm margin from the matching part, reusing the last part when there are more heights than parts. It then asks PartFit.PartOf which part that height hits, and a "none" answer rejects the move.

The trouble is that s.From is now a DamageSource and PartOf now reports a StrikeTarget, both from the Logic kinds. The old tests against Posture.UpStances and PartHealth.None no longer describe what these values mean. They probably no longer compile against the shared types either. The enum file defines these kinds in one place because they are parsed by name, so the filter should use them directly and not map them back to the older enums. DamageSource.Animation is the plain animation-driven source the move table gives numeric-damage rows. The ItemHeavy source that a "heavy" row gets stays out of both tests, the same way non-standing sources were kept out before. StrikeTarget.Auto appears to be the "no specific part" value, so a height outside every zone plus margin still rejects the move. Whether PartOf really returns Auto for a miss still needs a look in PartFit.

While I am in this file I will name the tuple elements in Boosted (Saved, Boost) and SavedAtSave (Saved, Boost, Health). Field names do not change the tuple's layout, so any code still reading Item1 or Item2 keeps working. I should still look over the readers so they can move to the names.

A test should pin down three things. A heavy-source move with a reach must pass even when it is out of range. An animation-source move out of range must fail. A height that falls between zones beyond the margin must reject the move, while one inside the arm or leg margin must pass.